Saving a purchase quotation (cotação) is fragile in a few ways. If another workstation saves a quotation first under the code the screen is showing, the items can end up under the wrong code and "Erro gravando o produto" shows up in the log. Reopening a quotation and saving it again resets its status to "AB". A product below minimum in a second stock type may distort the analysis. Cancelling the tributação search in the purchase price screen may wipe the product's tax code. All of these should hold, and the tests should pin them down.

In the quotation form, PreencheSQLItens takes the quotation code from Item.ItemNF.IDENF. Items built by the analysis never set it, so the code falls back to lblCodigo, or to the generator when the label converts to 0. GravaCotacaoItens already receives the code actually saved for the header as _intCodigo, but it does not pass it to the items. So if another station has already inserted a CDCOTACAO row with the code the label shows, the header gets a new code and the items are written under the stale one. The write then fails and "Erro gravando o produto" is logged. The fix is to set IDENF to _intCodigo before building each item's SQL. That ties the items to the header that was really saved instead of trusting the label. While there, the log's "hh" hour format becomes "HH", since "hh" is a 12-hour clock with no AM/PM marker.

The second problem is status. strStatus starts as "AB" and is written on both insert and update. CarregaValoresAlteracao shows the stored STATUS in lblStatus but never copies it into strStatus, so reopening a "BT" quotation and saving it quietly turns it back into "AB". Loading the stored value into strStatus, next to the label, keeps it.

Third, once items carry the right code, a loaded item that was not changed can give PreencheSQLItens nothing to write. Passing an empty string to ToModify would probably count as a failure and feed the retry-and-log loop. So an empty SQL should end that item's attempts instead of being executed.

In the analysis test, I add three things. First, an extra CDESTOQUE row for rice in stock type 2, which is not the stock type in the parameter, so the below-minimum filter has to ignore other stock types. The existing count of three CDCOTACAOITEM rows should then catch any extra or repeated item. Second, just before confirming, a CDCOTACAO row with status 'BT' under the code read from lblCodigo, standing in for the other station. Third, after the first save, I update the saved quotation to 'BT' and reopen it. At the end I assert that its status is still "BT". I also point Draberix.Log_Events.LogEvents.Arquivo at a temp file and assert that it never contains "Erro gravando o produto". That is the clearest sign the items went to the right header and that unchanged items did not produce failed writes.

In the purchase price test I also pin down vlrReducao at 120 and strDescricaoNF as "PROD TESTE", since both come from the same calculation the test already checks. I also cover the tributação search. I script AdvancedQuery to return Cancel, click btnPesqTributacao, and assert that txtCodTributacao still reads "9". A cancelled lookup must leave the product's tax code alone. The search handler probably needs a look to see whether it currently clears the field on cancel.

Related behaviour is covered elsewhere. The frmCotacao tests check that a typed date is saved and that a locked quotation cannot be edited from the list menu or the F10 and F3 keys, and another test checks that saving an edit fails cleanly, leaving the items alone, when another station has deleted the header. Those are separate tests, and I keep this file focused on the analysis flow and the price screen.